Listeners for power-up events can react to a photo flash, a diploma, or score loops starting and stopping, but they get no signal when a power-up or undo cast begins, or when the player lacks the coins for it. UI and audio need these moments to give proper feedback.

PowerUpCastEvent is a Social.EventData subclass. Its event kinds are string constants that are used as names, such as PHOTO_FLASH, SHOW_DIPLOMA, START_SCORE_LOOP and STOP_SCORE_LOOP, and it carries an optional float value. Nothing in the set covers the start of a power-up cast, the start of an undo cast, or a cast refused for lack of coins. Any subscriber wanting those moments would have to infer them some other way. The simplest fix is to extend the existing convention with three more constants, each equal to its own name, placed in alphabetical order like the current ones. A separate event class is not worth it for this.

Adding constants changes nothing by itself. The casting logic still has to dispatch these names at the right points, and listeners have to subscribe to them. I should check whether the not-enough-coins case sets value, for example to the missing amount, or leaves it unset. A test should confirm that attempting a cast with too few coins fires the coins event and not the started one, and that undo fires its own distinct event.